The Xover page can now pick an output channel and edit its high-pass and low-pass filters and PEQ gains, but there is no test that drives the page against the simulated DSP. Add tests that use the page's own handlers and then read back from the device what actually arrived. Without them, regressions in the page go unnoticed.

The test helpers in AppStartTests already do the groundwork for talking to the simulated device. Device() builds a project row, Send() writes an object through FrameBuild.BuildFrame and waits until that device's DevFrameList queue is empty, Pump() runs Application.DoEvents until a condition holds or 30 seconds pass, and Field<T>() reads a private instance field by reflection. All four are private static, so only AppStartTests can use them. The new Xover test class needs the same things: a device row to set up, Field to reach a fader's tBar, and Send to read preset slot 0 back.

I could copy the helpers into the new class, but then two copies would drift apart. I could also move them into a shared base class, but that is a bigger reshuffle than this needs. Making them internal static is enough, because both classes sit in the same Tests assembly, and the bodies don't change. The new tests should cover channel selection, filter frequency, and filter type, and each should check what the device reports on read-back, not what the controls show.